The test helpers can't drive anything asynchronous. Tests that talk to a real local game server, doing auth, init, defs download and command batches, need a way to pump frames until a reply arrives, with a bounded wait so a hung request fails the test instead of stalling it. Batch state also has to be cleared between tests without re-creating the manager.

Right now the reset helper calls Locator.Batches.Init() on every test, and the one-time setup only creates the batches manager. For network tests that share one process with a server, re-initialising batches each time is probably wrong: it likely rewires listeners or state that should be set up once. So I'll move Init() into the one-time block and call a Reset() per test instead. That method still needs a look on the batches manager, and it must exist and clear pending batches. I'll also set a 10 second Http timeout once, so a dead request ends with an error and not an endless wait.

The existing Wait(float seconds) advances for a fixed span, which doesn't fit a reply that could arrive at any point. I'll add RunUntil(Func<bool>), which calls Engine.RunFrame(0.05f) and sleeps a couple of milliseconds until the condition holds, returning false after ten seconds of wall clock. The caller asserts on the result, so a timeout shows up as a plain test failure. Tests should pin down auth/init, that defs are cached on the second load, and that batches are cleared by the reply.